The save/load screen fails outside Windows. It builds its save folder path under Documents with backslashes, so on Linux or macOS listing, writing, overwriting or deleting a save goes to the wrong path or fails. The game is moving to run on other platforms, with tests that point HOME at a temporary folder. Saves should work wherever the game runs, the same as on Windows.

Three places in this screen build the save folder path the same way: the list refresh that calls Directory.GetFiles with "*.mnwsave", SaveSel's existence check before it asks about overwriting, and the confirmed delete branch that calls File.Delete. Each one appends a literal "\MeridianSaves\Save\" to aMain.Documents. On a Unix file system a backslash is an ordinary character in a file name, not a separator. So the path names something other than the folder we mean, and GetFiles probably throws because the folder is missing. The file also has a using for Microsoft.Xna.Framework.GamerServices. That namespace probably does not exist on the framework the game is moving to, and this file uses nothing from it, so I will drop the using.

The fix is to use forward slashes. Windows accepts them, so one literal works on every platform. Path.Combine would also be correct, but the commander profile code uses plain string concatenation and is getting the same slash fix, so I'm keeping that style. The trailing slash has to stay, because the code appends SelSaveName and ".mnwsave" straight onto SavePath. I also need to check how aMain.Documents is built and confirm it does not end in a backslash. A test should start the game with HOME set to a fresh folder, save a game, check that it appears in the list, overwrite it, and delete it.